In the microphone-choice control, a few statements end with a doubled semicolon. This happens in both places where the enabled-room column count is worked out, and after one `break`. The code compiles, but the stray empty statements look like typos, distract reviewers, and may trip style checks. They should be cleaned up.

In two loops over `infos_`, the local `r_count` is set to `RoomCount + 1` when `ColHeader` is true and to `RoomCount` otherwise. Each of those lines ends in `;;`. In the first loop, the `break` taken once `IsAssigned` finds a cell in the row is also written `break;;`. C# reads the second semicolon as an empty statement. After the `break` it is unreachable and may draw a compiler warning. Neither changes behaviour: the `c >= r_count` bound, the `contains` flag and the neutral-assignment sweep all stay as they are.

I only drop the extra semicolons. I do not pull the repeated `r_count` expression into a shared helper, which the duplication might suggest, because that would go beyond a tidy-up. No test can observe the difference. Existing behaviour around the header column and `RoomCount` should be unaffected, and a clean build without the empty-statement warning is enough to check. It is probably worth grepping the file for other `;;` occurrences.